The XML doc comments in the CRM interfaces are written inline on the summary tag lines, and some wrap awkwardly across two lines. We want them in the usual multi-line form: the summary tags on their own lines and the text between them. That reads consistently and is easier to edit.

In this file, the comments on YesNoBoth and IServiceRequestQueryOptions open and close the summary tag on the same line as their text. The IServiceRequestQueryOptions comment runs over two lines, with the closing tag stuck to the end of the second line. The service request interface has the same habit on its members. This is purely a layout issue. The words are fine, and I mean to keep them exactly, including the existing line breaks inside the wrapped sentences.

I'll move each opening and closing summary tag onto its own line, with the text between them at the same indentation. I'll leave the enum values, the members and ServiceRequestOptionsKey alone. Nothing about behaviour changes. The only check is that the doc XML stays well-formed, so the build should produce the same documentation text without new warnings. Other interfaces in the namespace probably need the same treatment and still need a look.